The main window's File menu has drifted. It still offers Load C-Scan and Save C-Scan, which the C-scan window already does with its own buttons. It has load and save entries for the multichannel configuration, which no longer belong there, and a Save Default Settings entry that the automatic save makes redundant. There is no way to save or load the colour palette from that menu. Separately, refreshing all windows and the automatic save silently swallow every error, so real faults go unnoticed. The menu should offer what users actually need, and failures should surface.

Today the File drop-down has three groups of entries I want gone. loadCScanToolStripMenuItem_Click sets Common.NewScan, calls LoadCScan and clears it again. saveCScanToolStripMenuItem_Click calls SaveCScan. Two handlers build a SaveMultiChannelOptions and call its dialog load and save. saveDefaultSettingsToolStripMenuItem_Click runs new SaveDefaultSettings().SaveSettings(). The C-scan window has its own load and save buttons (button5_Click and button16_Click), and AutomaticSave already writes the default settings first. So the menu entries duplicate other paths and add surface for no gain. The colour palette is the one thing users ask to save and reload that has no place in the menu.

I replace those entries with saveColourPaletteToolStripMenuItem_Click and loadColourPaletteToolStripMenuItem_Click. Both delegate to ChildForm_ColourForm.colourPanel1.SaveColours and LoadColours, so the colour panel keeps owning its own file dialogs and format and the parent just routes the click. The designer file has to follow. The old item fields, their AddRange entries, their Click wiring, and toolStripSeparator2 go away, and two new items are added at the end of the drop-down. The new handlers do not null-check ChildForm_ColourForm, unlike RefreshAll and the enable helpers. I still need to confirm the colour form always exists by the time the File menu can be clicked. If it doesn't, these handlers would throw.

The second problem is error handling. RefreshAll wraps each child refresh in its own try with an empty catch (Exception). AutomaticSave does the same around each of its five saves, and its doc comment even says each failing save is skipped. That hides real defects, such as a corrupt colour panel state, a failed file write or a refresh on a half-built form, and it makes tests pass when they shouldn't. I remove those blocks and keep only the null checks. The C-scan refresh stays guarded by IsHandleCreated, which is the legitimate "not ready yet" case. The comment loses the sentence about skipping. The cost is that an exception in one step now stops the later steps and propagates to the caller. For AutomaticSave, which probably runs on a timer, I still need to check how the caller copes with an exception escaping. I would rather see the failure than have settings silently never saved.

The rest is mechanical: every single-line guard (if … continue; if … return; the chained enable and disable assignments in CScan_EnableDisableForms, the label toggles in ToggleMetric and ToggleImperial) gets braces. Behaviour is unchanged, but it keeps one style across the file while I'm editing it.

Other places that referenced the removed handlers by name have to move. The file tests that drove saveCScanToolStripMenuItem_Click and loadCScanToolStripMenuItem_Click should drive the C-scan form's button16_Click and button5_Click instead, with the same expectations. A cancelled save writes nothing, a missing scan reports "C-Scan file is invalid or does not exist", and a broken file reports the corrupt message. The default-settings round-trip test can no longer click a menu item, so it should rely on the automatic save. The inspection-details test now goes through the parent's saveInspectionDetails and loadInspectionDetails handlers. The test class summary should stop mentioning the multichannel configuration.

Tests should pin down a few things. The File menu holds exactly the expected items, with the colour palette pair present and the removed ones absent. Saving the palette through the menu and loading it back restores the colours. Scan load and save still work from the C-scan window. A fresh start with no autosave files comes up with sane defaults, now that AutomaticSave and RefreshAll no longer mask exceptions.